When the Modbus register read method throws during the read, parse or adjust step, it logs the exception and then can return 0. Callers take that as success and go on to use data that was never read or parsed. Any exception should produce a non-zero failure code.

Today `ret` takes the result of `communicatorModbus.ReadMonoblockOfRegister`, and the later steps run only when it is 0. The catch block logs the method name, message and stack trace at Debug level but never touches `ret`. So whatever value `ret` held when the exception hit is what gets returned. If the read itself throws, that is the initial value, which the existing comment says is 0. If the read returns 0 and the parse or adjust then throws, `ret` is also still 0. Either way the caller sees success with `dataByteArray` incomplete.

The simplest fix is to set `ret = -1` inside the catch before logging, and to update the comment to match. Other failure codes in the method still pass through unchanged. I do not reset `errCode` here, so callers probably should not rely on it after an exception. A test should force an exception in the read and in the parse and check that the return value is non-zero both times.